The HUD scaling code in Update has its two scale factors mixed up: the value called scaleY is derived from the screen width against 1920, and the one called scaleX from the screen height against 1080. Anyone reading or extending the HUD layout is misled about which axis each factor tracks, and any new code that trusts the names will scale along the wrong axis. The factors should be named for the axis they are measured on. The outlines around the stunt, total and temp score text must look exactly as they do now at every resolution.

Right now Update computes two clamped ratios just after the early return. One is 1920 divided by Screen.width, the other is 1080 divided by Screen.height, and each is clamped between 1 and 2. The first is stored in scaleY and the second in scaleX, so each name points at the wrong dimension. Further down, four blocks position the shadow copies of the score text: stuntScoreShadow0–3, stuntScoreShadowSmall0–3, totalScoreShadow0–3 and tempScoreShadow0–3. Each block pushes copy 0 to +0.012 on x, copy 1 to -0.012 on y, copy 2 to -0.012 on x and copy 3 to +0.012 on y, and every one of those offsets is multiplied by scaleY. In practice that means every offset uses the width-based ratio.

The fix is simply to swap the two names at the point where they are declared. I don't want to swap the formulas instead. Right now the width ratio drives the shadows, and if I swapped the formulas the shadows would quietly start following the height ratio. That would change how the outlines look on any screen whose aspect ratio isn't 16:9, which is a visual regression I'm not asking for.

Once the names are swapped, the shadow offsets need to refer to scaleX so they keep the width-based value. That gives the same numbers as before on every axis for every copy. I've thought about whether each shadow's y offset should use scaleY now that the name actually means height. That would make the outline uneven whenever the two clamped ratios differ: the x offsets would follow width and the y offsets would follow height. A text outline should be the same thickness all around, so I'm keeping one factor for both axes.

While I'm in there, I'll drop the one-use temporaries like xPosSmallShadow0 and yPos3Shadow and assign the product directly. Those temporaries were copy-pasted between blocks, and several had misleading names, such as xPosSmallShadow0 in the non-small stunt block. Removing them leaves less to get wrong the next time someone edits one block and forgets the others. I'll also check that the four blocks stay symmetric with each other.

The risk I need to check is any other use of scaleX or scaleY in the part of Update between the declarations and the shadow blocks. The stunt indicator, timers and other layout code live there. Any reference to either name would silently flip to the other ratio after the rename. I need to read that section and swap each reference so its numeric value stays the same. The exception is a spot that clearly depends on the wrong axis today; that would be a separate behaviour change I'd want to flag, not fold into this one. Code outside Update can't see these locals, so the rename only affects this method.

For edge cases, at 1920 by 1080 or larger both ratios clamp to 1, so nothing moves. At resolutions where only one dimension is below the reference, the two ratios differ, and that is where a mix-up would show up. A test could set up a HUD with shadow transforms at a resolution like 1280 by 1080. It would then assert that each shadow copy's offset is 0.012 times the width-based clamp, with the right sign and axis for each copy, and that it matches the value produced before the rename. It could also check that the offsets stop growing once the width ratio reaches the clamp limit of 2.